Searching for a friend by a code that contains non-ASCII letters, such as accented Latin or CJK characters, needs to be covered. The request body sent to the server has to carry the friend code exactly as typed, encoded as UTF-8 JSON, and not mangled or escaped into something else. Otherwise players with such codes cannot be found.

SearchPlayer on IFriendsManagementService builds a JSON request that goes out through the GameServerCommunicator. Nothing in the tests yet checks how non-ASCII text in the friend code ends up in that body. A serializer that escapes to \uXXXX, or an encoding step that is not UTF-8, would send something other than the literal characters. The server might then fail to match the code. I want this pinned down at the wire level, not just at the service call.

The communicator exposes an OnSendRequest event with PostData bytes. I can hook it by casting the resolved IServerCommunicator to GameServerCommunicator, decode each body as UTF-8, and assert that one of them contains "FriendCode":"Zoë-北" verbatim. The test code uses \u escapes for the ë and 北. Mixing a Latin-1 letter with a CJK one covers both two-byte and three-byte UTF-8 sequences. If this fails, the serializer's escaping or encoding settings probably need a look.